The Pelbevia code in the DAL class builds every Business Central OData address from a fixed production base for the company 'Pelbevia AS', with the tenant segment written straight into the string. Because that base cannot be changed, the same build cannot be pointed at a sandbox, another environment or another tenant without editing the source and recompiling. We want the base address for these lookups and posts to be settable through the normal ERP/connection configuration. The current production address should stay the default when nothing is set, so existing installations keep working unchanged.

Right now each Pelbevia branch in the DAL builds sURI by joining one literal, the Business Central ODataV4 base for Company('Pelbevia%20AS') under a fixed tenant and the Production environment, with the web service name. There are four places that do this. One is the generic GET lookup that adds a $filter on fields such as Currency_Code. Another is the POST path, which strips "POST_" from sWebFunctionname. A third is the nested POST to R025InnBetKundeNavnWeb that runs when no contact is found from the payer's name. The last is the follow-up GET to R025ApnePostRestbelopWeb filtered on BBRET_CustomerNo. Since the base appears as a literal in all four, testing against a sandbox means editing every one of them and recompiling.

I will send the base through one resolver, ERPServiceURL, and pass in the current literal as the default. The resolver should give back a configured base when one exists and the default otherwise. That means a client with no configuration gets exactly the URL it uses now. I considered a module-level constant, but it would only collect the literal in one place, and each environment would still need its own build. Passing the default at the call site also keeps every call readable and lets other customers' code use the same helper with their own defaults. The nested R025InnBetKundeNavnWeb call currently holds the service name inside the literal, so I split it into the resolved base plus the name. That way it follows the same rule as the other three calls.

The main edge case is the trailing slash. Every caller appends a service name directly, so the resolver has to make sure the base ends in exactly one "/". A configured value typed with or without a slash must give the same result. Surrounding whitespace and an empty setting should fall back to the default instead of producing a bad Uri. ERPServiceURL is probably a new helper, so I still need to find where ERP configuration is read elsewhere in the DAL and read the setting from that same place.

Tests should check four things. With no setting, each of the four URIs is byte-for-byte what it is today, including the $filter suffix and the name with "POST_" removed. A configured base with and without a trailing slash gives identical URIs. An empty or blank setting falls back to the default. The R025InnBetKundeNavnWeb URI still ends with that service name.